When a marketplace order creates a new customer, the local that holds the customer's language is called `sprache`. It holds only the integer id of a `TSpracheUsed` row, not the language itself. The name should say that it is an id, so the customer setup is easier to read alongside the related cleanup in neighbouring files. Behaviour must stay exactly the same.

Right now the code looks up `TSpracheUsed` by the lower-cased ISO3 code of the billing country. If nothing matches, it falls back to the row with `Standard` = 1. It converts that row's `Id` to an int and stores it in `sprache`, which is later assigned to `Sprache` on the new customer object. A reader who sees `sprache` next to the `Sprache` property could take it for a language row rather than a number. Renaming it to `spracheId` matches how the other customer fields are set from ids, such as `KundenGruppe` from `customerGroup.Id`.

This is a pure rename. I'm not changing the lookup, the fallback or the conversion, so I don't touch the query chain itself. The variable has two uses, the declaration and the `Sprache = ...` initializer, and both need updating. I should still search the method for any other reference. No new test logic is needed, but an existing test should keep pinning that the created customer's `Sprache` equals the id of the country's language when one matches, and the standard language's id when none does.